The multiplayer menu test that customises each chosen player and then reaches river select replays the same long input sequence twice: once to check player 2's turn, and once to check that L1 on that turn returns to the main menu. The two copies have already drifted apart. The second starts with two pads, while the scenario is meant to use three. Both sessions should reach player 2's customisation by exactly the same route, so the L1 check tests the setup it claims to, and later edits cannot split them again.

Right now the test builds one `Play` with "pads 3", claims, picks co-op, lets pad 2 take slot 2, has player 1 customise, and presses R1 to reach player 2. It then builds a second `Play` by retyping nearly the same commands, but with "pads 2", and appends "press 2 L1", "wait 2.5", "press 1 O", "wait 2.5". The assertion that player 1 leads Campaign therefore runs under a different pad count than the comment ("3 pads, 2 players") describes. Probably nobody meant that. It is the usual result of copying a long list by hand.

I'll hold the shared prefix, ending in "press 1 R1", "wait 2.5", in a single string array named toPlayer2 and pass it to both `Play` constructors. The constructor is already called with a plain list of strings, so it probably takes a params array and will accept the array directly. That needs checking. I'll also update the comment so it says the sequence ends on player 2 via R1. I'm not going to add a helper method or a fixture. The prefix belongs to this one test, and a local array is the least I can do to keep the two runs identical.

For the second session I'll pass the L1 steps and "screen" in one `q.Do` call and assert on what it returns. The first session already asserts on `Do("screen")`, so `Do` returns text from screen. I still need to confirm that a multi-command `Do` returns the screen output and not only the result of the first step. With three pads, pad 2 still exists for the "press 2 L1" input. What the test must pin down is that L1 on player 2's turn, in that same three-pad setup, returns to the main menu, and that pad 1 then leads Campaign as "Player 1".